This file still depends on the old YCGlobalDefinitions namespace and on YSurgery.YDataRecording. It translates points with YCGlobalDefinitions.PointExt.Translate and grabs window pixels through PrintedImage. The project is moving onto the consolidated YGlobalDefinitions helpers and the renamed YWinBase members, so this file needs to follow. Otherwise it won't build or will stay tied to the retired namespace. Point conversion and window capture must behave the same afterwards.

Right now this file imports YCGlobalDefinitions and YSurgery.YDataRecording. It shifts screen-to-client points with YCGlobalDefinitions.PointExt.Translate in three places: when adjusting B in one branch, A in the other, and pt inside FindWinAndClone_AndAdjustPtAlongWay. That helper also returns win.PrintedImage as the bitmap clone. Elsewhere, the same consolidation replaces helpers with YGlobalDefinitions.Utilities members (CropBitmap, AssertCondition, CurrentTimeMillis) and renames YWinBase members. So the YC import and PointExt will probably no longer resolve here.

I'll switch the using to YGlobalDefinitions and drop YDataRecording, since nothing here appears to need it; I still need to confirm that. Each Translate call becomes Utilities.AddPoints with the same arguments in the same order. That keeps the offset by win.ClientPosition, assuming AddPoints is a plain component-wise sum, which I still need to check. PrintedImage becomes WindowScreenShot. I should check that it returns a fresh clone the caller may dispose, as the name cloneMain implies. Otherwise an early dispose would corrupt a shared image. A test should pin both branches: that A and B end up in the found window's coordinates offset by ClientPosition, including when the point lies in a parent rather than the starting window.